In the ranking view's pagination, the "last page" and "next" buttons are switched off in the wrong case. They go dead when there are more than five pages, which is when they are needed. They stay active when there are few pages and nothing lies beyond. The buttons should be disabled only when all pages already fit.

Right now, in DRClickRanking's setup, the first-page and left buttons always have their colliders disabled. That makes sense on page one. Next comes a check on DRDataStorageMgr.instance.GetAllPage() > 5, and when it is true the code disables the colliders on Btn_Last, Btn_Right and Btn_Right_Middle. That reads as inverted. With more than five pages, the player needs the right-side navigation to reach later pages. With five or fewer, the page buttons probably already cover every page, so right and last should be inert.

The smallest fix is to flip the comparison to <= 5 and leave the disabling body as it is. I'd rather not move the disabling into an else branch, because that would restructure the block for no gain. Page counts of exactly 5 and 0 both fall into the disabled case now. Whatever later re-enables these colliders on page changes still needs a look, to make sure it uses the same threshold. A test should check that right and last are disabled at 5 pages and enabled at 6.